The smart browser tests never check that a material parameter can be edited through the grid. The only path the desk test (element 54) covers is changing Mark and replacing the type. A material column like "Finish Material" should open the material picker, and the picked material should be stored as an element id. The desk test should also add "Finish Material" as a column, pick "Brick", and confirm the saved element points at material 11. The column-chooser handling that one door test carries inline should be reusable so both tests can drive that dialog.

Today the door type test, DoorTypeGetsAValueInAChosenColumn, drives the column chooser itself. It keeps a queue of strings ("Width", "1000"). When a dialog named "SelectElementsForm" appears, it takes the next string as the parameter name, selects the matching row in dgAvailable by its "Name" cell, and clicks btAdd and then btOK. For any other dialog it falls back to Answers(text). That handling is tied to one test, and its queue mixes the column name in with the dialog answers. Another test that needs a chosen column would have to copy the whole block.

I want the desk test to cover a material edit. Element 54 needs "Finish Material" shown as a column before menuItemChangeValue can target it. So the test has to press the generic button on form.elementBrowser.bidBrowser, answer the chooser, and then answer the material picker with "Brick" before the existing "F-9" and "1200 x 600" answers. Putting the chooser logic into a small static helper, ChooseColumnThen(parameter, answers), is cleaner than a second queue. The helper handles SelectElementsForm with the given parameter name and sends every other dialog to the wrapped Answers delegate. The column name then stays apart from the ordered answers. The door test shrinks to ChooseColumnThen("Width", Answers("1000")) and should behave as before.

There is an ordering point to check. The chooser does not take an answer from the wrapped sequence, so "Brick" has to be the first answer the picker gets. This only works if the material picker accepts its choice through the same Answers mechanism as the text prompts. That is probably true, but it needs a look at how Answers fills in forms by name. The helper uses First on the rows, so a wrong parameter name fails loudly instead of passing quietly. ClearSelection before selecting keeps any default selection from adding extra columns.

I also have to confirm that "Finish Material" is one of the available columns for element 54 in the test document, and that "Brick" resolves to material id 11 there. The new assertion depends on both facts. I will note the id in a comment next to it.

The renamed test, DeskGetsAMaterialAndIsReplacedByATypeOfItsCategoryKeepingItsMark, should still check type 1910 and Mark "F-9" after saving. It should add a check that LookupParameter("Finish Material").AsElementId().IntegerValue equals 11. That pins down that the value is stored as an element id, not as text. It also shows that a later type replacement does not wipe out the material set on the instance.